The ground manager only picks up the level's road plan once, when the scene starts, and only if the game controller exists. Without a game controller (editor or tests) there is no plan, and re-laying the roads after the level changes keeps the old one. Each road layout should use the current level's plan, falling back to level 1 when there is no controller.

Today Start bails out entirely when GameControl.Instance is null. Otherwise it reads mapRandom through GetMapRandom("Level" + levelId) and then tells GameControl that the roads are loaded. Initialize, which recycles the old grounds and builds the first two roads again, just assumes mapRandom was set earlier. So when nothing drives the level, such as in the editor or a test harness, Initialize works from a null plan. And when levelId changes while the scene stays up, Initialize keeps building from the plan Start read at first.

I'll move the plan lookup into Initialize, right after the old grounds are recycled and before nextRoadIndex is reset. It uses GameControl.Instance.levelId when a controller exists and level 1 otherwise. Start is then left with one job: signalling OnRoadLoaded when there is a controller. I'd rather keep the lookup in Initialize than cache the plan in Start and refresh it on a level change, because every caller of Initialize gets a correct plan no matter when Start ran. The cost is one GetMapRandom call per Initialize, which is probably cheap, though I still need to check what that call does.

A test should check two things. Initialize with no GameControl should lay out level 1's first roads. After levelId changes, re-initializing should pick up the new level's plan.